Several screens no longer agree with the current enum member names. This binary-input configuration screen still uses the old spelling for an unused contact target and for the empty "show actual" type. Other screens use a different spelling again for the same target. The analog output defaults and the quick-test signal calls have the same mismatch. As a result the project will not build.

Please bring every reference in line with the enum definitions so the app compiles again. Behaviour must not change: an unused contact should still be cleared, reset and locked exactly as it is today.

This screen handles the target spinner for a binary input contact. When contact i gets a target, it walks the first eight contacts (c from 0 while c < 8). Any other contact holding the same target is cleared to "no target": its label is set from the target spinner's text, its type to NO, IsReverse and ShowResult to false, and ShowActualBinaryType to the empty value. It then calls pannelLight(c) so that panel's colour updates. If contact i itself has no target, the same defaults apply to it, and the label, type and reverse spinners reset to position 0. The measurement branches do the same. In one of them the relay type is also forced to 3 to match spinner position 2, and the type row is made visible. In the other, for index 9, the type row is hidden.

Every one of those checks compares against BinaryInputContactTargets.NONE and assigns BinaryInputActualType.NONE. Elsewhere the sequencer test fragment compares the same target enum against BinaryInputContactTargets.None. The same enum cannot have both spellings, so the references have drifted from the declarations. Probably the enums now declare Not_Used for the contact target and None for the actual type. That matches how AnalogOutputI's empty entry is Not_Used, and BothRMSINS uses lowercase all and none. So the fix is to point each reference at the name the enum really has.

I could add alias members to the enums so that both the old and new spellings compile. I won't. These enums are cast to and from integers tied to spinner positions, for example (BinaryInputContactTypesForCurrentBinary9)((int)spBinaryInputTypeMeas.SelectedItemId + 1). Extra members invite confusion about which value is canonical, and they risk shifting ordinals if someone places them carelessly. A plain rename of the references keeps the enums as the single source of truth and changes no values.

The rename only preserves behaviour if Not_Used has the same underlying value that the old "no target" entry had. The same applies to the actual-type None. I'll confirm that in the enum declarations, because stored hardware configuration is probably loaded by value. The labels here come from spinner text rather than the enum's ToString, so the rename doesn't change them. Any place that persists or displays enum names still needs a look, though.

This isn't confined to this file. The sequencer fragment's ten visibility checks need the same target rename. The analog output default-assignment switch must move from AnalogOutputI.None to Not_Used, along with its comment. The quick test's CalculatePointByTimeAnySignal calls need SignalViewCalculateType.Analog and BothRMSINS.all and none. Comments that cite the old names should follow, so they don't describe members that no longer exist. I'll search the whole project for the remaining old spellings rather than trusting the files I happen to know about.

The main check is a clean build. Beyond that, a test should pin down the following. Picking the unused target for a contact resets Type to NO, IsReverse and ShowResult to false, and ShowActualBinaryType to None. Assigning a target already used by another of the first eight contacts clears that other contact to Not_Used. In the measurement branch that forces the relay type, an unused target still yields relay type 3 with the type spinner at position 2. The sequencer screen should still hide rows whose contact target is Not_Used.